In GetBufferToSend, a local variable called Data holds the buffer position of the first payload byte, but it has the same name as the payload array field this.Data. It needs a comment to explain the difference and invites mistakes. I want the local name to make its role obvious so readers and future edits don't confuse the two.

Right now GetBufferToSend declares a local int named Data. It starts at 0 and becomes 5 for a 29-bit address or 3 otherwise. The copy loop then writes StringToSend[Data] = this.Data[i] and increments it for each of the first DLC bytes. The local shadows the payload field, so the only thing separating "where to write" from "what to write" is the this. qualifier. A comment exists purely to warn about that. If someone drops the qualifier in a later edit, the code would index the byte array with an int, or the reverse, and the intent would be easy to misread.

I'll rename the local to DataIndex and delete the warning comment, since the name now says what it is. That is clearer than renaming the field, which other code probably uses. Behaviour stays the same: the same starting offsets (3 or 5), the same loop bound DLC, the same returned buffer. A test should confirm that payload bytes land at offset 3 for 11-bit and 5 for 29-bit addressing, and that only DLC bytes are copied.